Several play tests that start with an unsubscribed number spell out the same five-step sign-up skip by hand: click skip, wait, type the name "Siti", confirm, say yes. The copies are scattered and drift-prone. Tests should share one definition of "get past sign-up to tap-to-start", so a flow change gets fixed in one place.

Today ShellTests has the steps "click SkipSignUpButton", "wait 1", "type NameInput Siti", "click ConfirmNameButton", "click YesButton" inline in two tests. In one of them they are chained straight into "click TapToStartButton", "wait 4" in a single Do call. LevelTests and ShopTests repeat the same sequence, sometimes behind an `if (msisdn == Inactive)` check. If the cover flow gains a step or the name field changes, every copy has to be found and edited. I'll add a protected helper on the Play base class so every subclass can use it. It covers exactly the five steps and stops at the point where tap-to-start becomes interactable. The step that follows, usually clicking TapToStartButton, stays as a separate Do call in each test.

The helper must not swallow the tap. The cover test still asserts "TapToStartButton [button]" right after the skip, so the tap belongs to each caller. Each chained call splits cleanly into the helper plus a shorter Do with the same commands in the same order. The order of events is unchanged, so the existing assertions should pass as they do now. No new test is needed, but the cover test already pins the helper's end state.